The production cost report dialog and the period cost listing have no way to show costs broken down by element. A user wants each costing object, or each month, on one line with direct materials (621), labour (622) and overheads (627) in separate columns. Each line should also carry its total, with a grand total at the bottom. The report should work in local or foreign currency. It should also allow narrowing by a chosen cost account, or to lines with no costing object yet. Without it, costs have to be summed by hand from the ledger before work in progress can be settled.

The module already has helpers that build book tables: AccBalances for balances and AccLedger for ledger lines, each fed to BookShow with a column set. None of them pivots cost postings by element. The two dialogs that need this group differently. The cost report groups by costing object (c.ma_dtgt, named from Dm_dtgt), and the period listing groups by a month expression built from ngay_ct. I'd rather not write two queries, so I'll add one function that takes the grouping key and name expressions as SQL text. It also takes an extra where fragment plus its args list, so a caller can add its own filter through AccArg, and an nt flag that switches between so_tien and tien_nt.

The query reads Ct with a left join to Dm_dtgt, so the join is always there even when grouping by month. It keeps only debits whose tk_no starts with 621, 622 or 627 within d1..d2. It sums each prefix into Cp_nvl, Cp_nc and Cp_sxc with CASE, and sums the whole amount as Tong. Because the outer filter already restricts tk_no to those three prefixes, Tong equals the three columns added together. MAX(name) gives a label per key; for the month case the name is just the key again. After the query I append a "Cộng" row whose amounts sum the data rows. Callers that count objects must subtract one for it, as ExpenseReportDialog does. A matching ElementColumns array sits beside the function for BookShow.

Edge cases: an empty period still yields the total row with zeros. The sums assume non-null amounts. A test should pin down several things: postings to 6211 fall under materials, a 641 debit is excluded, Tong equals the sum of the three columns, the extra where clause narrows correctly, and the total row comes last.